Building a plain angle for a section-property check needs only height, flange width, web thickness and flange thickness. Today the angle dimensions constructor requires seven more values (three radii, slab height and web thickness, weld overlap, bulb angle) that must be spelled out as zeros. Callers should be able to give just the four main dimensions.

The DimensionsForLprofile constructor takes eleven Double arguments and writes the raw millimetre and degree values straight into the holders. For a simple angle with no radii, no slab and no weld overlap, every caller has to pass seven trailing zeros. The new section-property tests want to build a 200x90x10x14 angle from its four main dimensions and check area, centroid, Iyy and Wy against hand values. I am giving defaults of 0 to radi1 through radi3, slabHeight, slabWebT, weldOverlap and bulbAngle. The four main dimensions stay mandatory, and the order of the arguments stays the same.

Optional parameters are better than a second, shorter overload. With one constructor there is one body, and existing positional callers keep compiling. Zero is probably the value those holders already treat as "absent". Callers built against the old signature need no recompiling, and the defaults are burned in at the call site. A test should confirm that the four-argument angle gives the same results as the fully zero-filled call, which the hand values for the angle pin down.